On the bind-account screen, if the player presses OK and then cancels the confirmation prompt, OK stops working for good and the account can never be bound from that view. Cancelling should leave OK usable, while a confirmed bind should still be sent only once.

In BindAccountUI the OK click handler sets bIsHaveSend to true right after its early-return checks, before the confirmation tip is answered. The return guarded there is probably a check on that same flag. Because the flag is already set, cancelling the tip leaves it true with nothing sent, and every later OK click returns early. The real send happens in OnClickBindOK, the confirmation callback, which pulls the LoginDto from its parameter and calls BindAccount on LoginLogic.

I'll stop setting the flag in the click handler and move it into OnClickBindOK, which returns early if the flag is already set and sets it just before sending. This blocks duplicate sends at the point where a request actually goes out, and a cancel no longer touches it. Resetting the flag on cancel would also work, but that needs a cancel hook and keeps the state in two places. In AccountTests, the Bind helper should press OK, cancel the tip with ShopTests.ClickTip(false), then press OK again and confirm. That pins down that OK still works after a cancel.